Turning off a time editor, such as the pace editor on the Cycling form, does not reliably behave like disabling any other control. Code that listens for its enabled state should be told once, and its hour, minute and second boxes should become disabled too, not stay editable.

The pace editor is a TimeSpanEditControl holding text boxes such as textBoxHH. I still need to look at how it handles Enabled today. My guess is that it either shadows the property and copies the value to its boxes without raising EnabledChanged, or relies on the base setter and leaves the boxes alone. Either way, callers that watch EnabledChanged, or expect the boxes to grey out, get the wrong picture. The fix I prefer is to let the real Enabled setter run, so the framework raises the event once. Then I override OnEnabledChanged to push the new state into each child box. A shadowing property does not work, because code that reaches the control as a plain Control skips it.

The test opens the Cycling form, gets timeSpanEditPace, and subscribes to the control's EnabledChanged and to textBoxHH's, which it reaches through Shared.Field. It then sets Enabled to false and expects the counter to be exactly 2. That pins one event per level. It catches a missing event, and it also catches a double raise, such as the control firing its own event on top of the framework's. Setting Enabled to the value it already has should raise nothing. That is the base behaviour and worth keeping in mind.